The folder properties `Init` keeps a temporary string, `sFilename`, that exists only to hold the header text before it is copied into `lblPathValue.Text`. Its name suggests a file name, which misleads readers. Remove this clutter without changing what the dialog displays.

Right now `Init` declares `sFilename` as an empty string. It then assigns it the result of `frmMain.GetDirHeader(this, gsDirectory, lblPathValue.Width, lblPath.Font)` and immediately copies it to `lblPathValue.Text`. The variable is used nowhere else in the lines I'm looking at. It holds a directory header, not a file name. So the name is wrong as well as redundant. The sibling properties code already assigns `GetDirHeader` straight into `lblPathValue.Text`. I'm applying the same inline style to its size line, and the options code is dropping an unused `sOldLanguage` local.

The fix is to drop the declaration and assign the call result directly. I'm not renaming the variable, because a better name would still leave a pointless temporary. `gsDirectory` is still computed first, so the call sees the same arguments. Behaviour shouldn't change. A test only needs to pin down that `lblPathValue.Text` still shows the header produced for the parent directory, with the other labels' placeholder texts unchanged.